The door puzzle in pingtuOP_g1_kaimen never opens because its answer is never filled in: check() reads ansArray, but nothing fills that list from the configured ansStr. The answer given in ansStr should take effect when the scene starts, so the puzzle can be solved.

Today Start sets numb1 onward to each button's own index, and check() compares those values against ansArray[0] and the following entries. A zero entry makes that position a wildcard. Nothing in Start puts anything into ansArray, so it probably stays empty unless something else fills it, and the first index in check() throws. I want Start to split ansStr on commas, drop empty pieces, and add each piece as an int to ansArray. Because the parsed values go in as ints, the casts in check() hold, and the comment there should say that ansStr must give at least 16 numbers rather than talk about boxed ints.

There are edge cases. If ansStr is empty or gives fewer than 16 numbers, check() still throws on the index. A non-numeric piece makes int.Parse throw in Start. Stray spaces are allowed because int.Parse accepts surrounding whitespace. A test should set ansStr, run Start, arrange the buttons to match, and confirm the door opens. It should also confirm that a 0 accepts any value and that a mismatch ends the check without opening.